When the parent process closes or breaks the named pipe, the child keeps looping. It logs "Read Pipe Message Failed!" over and over and never exits. The child should stop cleanly once the pipe is gone, the same way it does on quit, so it doesn't linger or spin.

Right now, when send.ReadMessage returns false, the loop prints "Read Pipe Message Failed!" with send.LastErrer and carries on. type is still emUnknown, so no branch matches and the next iteration reads again. A closed pipe never recovers, so this turns into a busy loop of error lines. The fix is to release the pipe and return from Main on a failed read, exactly as the quit branch already does. I could break out of the loop instead, but returning matches the existing quit handling and avoids relying on whatever code follows the loop. Retrying makes no sense once the parent has gone.

The connect side also needs work. Connect() with no timeout blocks forever if the parent's pipe never appears. It also runs outside the try, so its failure isn't caught. I'll move a bounded Connect(5000) and the ReadMode setup inside the try, so a missing pipe gives the "connect pipe failed" path.

A test should cover two cases. First, with no server at all, the output contains the connect-failed message. Second, with a server that accepts the connection and then disposes, the output contains "Read Pipe Message Failed!" and the child exits.